When the calendar screen's details ask for the search list of a lookup table from another module, the calendar's GetDataFromModule always returns the perpetual-calendar search (Comun.Gp_CalendarioPerpetuoSCH), whatever module is requested. The details' lookups should get their own table's list. The calendar's own list should stay as it is.

Right now the calendar class's GetDataFromModule ignores valModule. It always calls CrearDat().ConnectFk with Comun.Gp_CalendarioPerpetuoSCH. So a detail grid that needs a localization table's search (a connection of the screen) gets calendar rows instead. The generic clsTablasGenNav<T> is gaining the same dispatch through its virtual NavDeConexion. This calendar class has its own GetDataFromModule with a fixed procedure name, so it needs the same treatment by hand.

I ask clsConexionesDeLocalizacion.NavDeConexion(valModule) for the business search of that module. If it is non-null, I delegate GetDataFromModule to it. Otherwise I fall through to the existing calendar SCH call. The null case has to keep the old behavior exactly, and clsConexionesDeLocalizacion must exist and map the relevant modules; that still needs a look. A test should request a connected module's name and check that its list comes back. It should also request the calendar's own module and check that Gp_CalendarioPerpetuoSCH is still used.